The fight audio controller still tests for training by comparing FlowControl's game mode with an old GameMode.TRAINING value. FlowControl's mode is probably a GameModeType now, so that check no longer builds or no longer matches. Practice and training fights should again get calm music, with no dismember or guts-move audio hooks, while every other mode keeps its full dynamic score.

There are four places in this class that read Singleton<FlowControl>.instance.gameMode and compare it with GameMode.TRAINING. The dismember and guts-move subscriptions use it, and so does their matching teardown. StartMusic uses it to jump straight to StartCalm. ComebackCalm uses it to decide whether to leave the calm state and go back to "part_0" plus statepart. The mode other code reads is expressed as GameModeType, and AchievementManager passes it into GameModeType-based helpers, so the old GameMode comparison is probably stale. I'll compare against GameModeType.SinglePlayer_Pratice. The spelling is odd, but it is the real enum member. BaseTraining, LocalTraining, SinglePlayer_TrainingMode and TrainingRoomMirror are all declared equal to it, so one comparison covers every training alias. I don't need a separate list of training modes.

The subscribe check and the unsubscribe check must stay identical. If they differ, the dismember and guts-move handlers would be left attached to ufe. Other files may still reference GameMode.TRAINING, and they need a look too. A test should check three things. A SinglePlayer_Pratice fight starts calm and ComebackCalm leaves it calm. In that mode OnDismember and OnGutsMove are never hooked. A versus or story fight still hooks them and starts the regular music.